The scripted beam set piece has two faults. Its explosion spawns at the beam's own position, not at the destroyed frigate. Restoring a checkpoint taken before the hit brings the beam back but leaves the frigate hidden. The explosion should appear on the target, and a restore should bring the target back.

In TEScriptedBeam the hit coroutine waits hitDuration and then calls ObjectPoolManager.CreatePooled with _transform.position and _transform.rotation. The wreck already lands on the frigate, so the explosion ends up apart from it. The fix is to take the position and rotation from whatToDestroy instead. On the reset path, when destroPrefab is set, the code shows or hides _destroInstance from _destroEnable and nothing else. Before a checkpoint is registered that flag is false, so the wreck hides, but the target the hit deactivated stays off. A hit is being undone exactly when _destroEnable is false and the wreck is currently active. Only then do I reactivate whatToDestroy, guarding against a missing reference. Reactivating it unconditionally would wrongly wake a target that is meant to be gone.

In the set-piece tests I want two checks. The first is that the live Explosion sits at the frigate's position, as the wreck does. The second is that after checkpoints.Restore() the frigate is active again, alongside the beam. The line, muzzle, hit effect and wreck should stay off.